The Vorgangssuche services map Bezugsart onto the result DTO as raw integers or as (int)-cast enum values. The DTO's Bezugsart member should carry the typed archive Bezugsart enum instead. Every mapping should supply that enum type so the mappings stay consistent and type-checked.

Right now this service maps dto.Bezugsart from the literal 2 for both the Aktivitaet and the Archiv targets. Other services do the same with literals such as 1, 0, 4, -180, -110 and -130. Still others cast named members like Bezugsart.Anlage or Bezugsart.Kassenbeleg to int. All of them feed an int into the member. Since the DTO member is becoming the typed Alvedor.Api.Model.Values.Archiv.Bezugsart, these int-valued MapFrom expressions no longer match the destination type. They need to produce the enum directly.

Where a named member already exists, I drop the int cast. Here, and in a few other places, the code only has a bare number. I could guess which named member each number corresponds to, but that risks picking the wrong one. So I cast the literal to the fully qualified enum type, which keeps the numeric value exactly as it is. The qualified name avoids any clash with another Bezugsart in scope. Negative literals and the ternary expressions need parentheses around them before the cast.

A test should check that each Bezugsziel case still yields the same numeric Bezugsart as before.